The login screen has two problems. If a player's saved server group is no longer valid (for example, the server list has become shorter), the auto-select of the last-used zone throws instead of skipping. In the queue waiting display, the simulated position does not restart from the server's figure when a fresh update arrives, the countdown is not based on the real position, and the priority count can be shown as a negative number. Players should see a sensible queue figure, and login should never crash on a stale saved group.

When a player has logged in before, the server-list setup picks the last-used zone by indexing serverDatas with the saved group. The only guard today is group != -1. Any other negative value, or a group at or past serverDatas.Length after the list has shrunk, throws. I am making the guard a real bounds check, group >= 0 and group < serverDatas.Length. An out-of-range group then skips the auto-select instead of crashing, and the comment should say so.

The waiting coroutine captures tmpPosition = curPosition once, before the loop. It then interpolates each tick from tmpPosition toward half of it across 30 seconds after syncWaitingTime. tmpPosition is the shown value, and the later code probably writes the simulated number back into it, so the base keeps sliding downward. When the server pushes a new sync, only syncWaitingTime and curPosition change. The loop never sees that the sync happened, so the display keeps counting from old state. I will remember the last syncWaitingTime. When it changes, I reset tmpPosition to curPosition and call ShowWaitInfo right away. The interpolation will always start from curPosition, so the curve is anchored to the server value, as the existing comment describes: 100 becomes 75 after 15 s.

The priority count is curPriornum minus how far the simulated position has dropped. If the position drops by more than curPriornum, the result goes negative. I will clamp it with Mathf.Max(0, …) and keep -1 as the "no priority count" marker. The floor of 3 on the shown position stays as it is. A test should cover a saved group equal to the list length, a new sync arriving mid-countdown that resets the shown figure, and a priority count that stays at zero or above as the position drops.